When a site asks for a captcha during login or posting but the site class cannot actually submit the code, the user types a code and nothing happens. The login or listing result waits forever. Instead, the input dialog should close and the current login or listing should end as failed with a clear message.

In the base InputImageCodeCallback, if a subclass doesn't override it, the code goes to whatever handler AutoYzmEx registered. When there is no handler, the else branch clears InputImageCodeCallbackHandler and calls callback(true, string.Empty), which closes the input box, and then does nothing more. A site class like the one whose login path asks for a code on a "验证码" error never calls LoginCallback on that path. Because of that, the login result, and with it the queued house item, just hangs waiting.

I'll fix this in the base class rather than in each site class. After the callback returns, I call EndWithoutResult("暂不支持该网站的验证码") so the pending login or listing ends as failed. The site's comment also needs updating, since it currently says the result waits for input. A posting test should confirm the run finishes. It should also check that an item ending this way leaves no leftover entry in LasterPostStatus.